In the ATM cash withdrawal code, the withdraw method declares a local variable with the same name as the field holding the typed amount. That means the method needs `this.amount` and a comment to tell the two apart, and the temporary names like `amount1` and `tempSum` say nothing about what they hold. This makes the balance arithmetic easy to misread and risky to edit. I want the names to say what each value is, with withdrawal behaviour and stored balances left exactly as they are.

In the withdraw method of ATMcashWithdraw, both branches read the stored "CurrentCash" value into a local named `amount`, which shadows the field holding the typed withdrawal amount. The code then has to write `this.amount` for the typed value, and a comment explains the trick. In the branch where `cash <= 100`, the method reads the saved cash into `amount1`, adds `tempSum` (50000), writes that back, and reads it again into the shadowing local before comparing and subtracting. In the other branch, the stored value is overwritten with `player[machineNumber].balanceAmount` and read back into the same kind of shadowing local. Nothing is wrong with the arithmetic. The trouble is that anyone who misses a single `this.` changes the meaning of the comparison or the subtraction.

I will rename the stored value to `balance` in both branches. Once that is done, `amount` refers to the field again, so the `this.` qualifiers and the comment about shadowing are no longer needed. I will also rename `amount1` to `savedCash` and `tempSum` to `addedCash`, and fix the doc summary so it says "the typed amount" rather than `this.amount`. Renaming the field itself would also remove the clash, but it is probably referenced elsewhere and may be serialized by Unity, so changing locals is the lower-risk option. The second branch compares against `player[machineNumber].balanceAmount` directly, and I will leave that as it is. The same `tempSum` rename fits in ATMnumberScript, and the parameter rename in CardCatchScript and the `startClicking1` rename in Tutorial are the same kind of cleanup.

Because this is purely a naming change, a test should show that results are unchanged. In the low-cash branch, the new balance should equal the saved cash plus 50000 minus the typed amount; the existing comment's example of 50080 less 500 leaving 49580 should still hold. In the other branch, the result should equal `balanceAmount` minus the typed amount. In both branches, an amount greater than the balance should still fall to the insufficient path.